The menu and right-management tree code casts TreeNodeCollection indexers and Nodes.Add results to TreeNode, even though those members already return TreeNode. The same pattern shows up across the RightManage forms and the Parameters right-file code. Every one of these casts is redundant. They clutter the code, hide where a real conversion happens, and trigger redundant-cast warnings. I want them removed wherever the expression already has the target type, with tree building, deletion and ticking behaving exactly as they do now.

In this file, DeleteAllTree walks tnParent.Nodes backwards from Count-1 down to 0, and each child goes through (TreeNode)tnParent.Nodes[i]. The caller passes (TreeNode)tree_菜单.Nodes[0], and the tree builders assign (TreeNode)tnParent.Nodes.Add(...) or (TreeNode)tree_菜单.Nodes[0].Nodes.Add(...). In WinForms, TreeNodeCollection's int indexer and Add(string) both return TreeNode, so each of these casts is a compile-time identity conversion. They probably date from code written against untyped collections. Taking them off changes nothing at runtime.

The cleanup is mechanical, and I'm keeping it that way. I'm not restructuring DeleteAllTree. Its backward do/while enters the body before checking i >= 0, so it only guards against an empty collection if its enclosing block does, and I'm leaving that logic alone. I'm also leaving the 菜单标题, 业务权限名称 and 权限ID column reads and the string Tags as they are, because the rest of the code probably parses those Tags back.

The same pattern needs the same treatment elsewhere: the FindNodeExt, FindNodeExt_New, SetTreeAll and CheckChild calls on tree_Menu.Nodes[0], and DataView.FindRows, which already returns DataRowView[]. It also covers DefaultView, element access on a DataRowView[], and, in Parameters, the (string) on xml_RightFile and the DataRowCollection cast. For the QueryAll, QueryByCond and SelectByCond assignments, I still need to check that their declared return types match the targets, because a downcast there would not be redundant. Existing behaviour is the test. The project should build with no new errors. Rebuilding the menu tree should produce the same nodes and Tags, and loading a role's rights should tick the same nodes as before.